The wire mesh loader stores the count it reads from the file header in a local called `triangles`. That count is really the number of vertices, which is also the number of indices. The comment above it even has to say "despite its name". Anyone who reads the loop bounds, the array sizes or the index-format choice gets the wrong idea, for example by dividing by three. The local should have a name that says what it holds, and the comment should just describe it. Behaviour and file format must not change at all.

Right now the loader reads a 32-bit integer after the header check and calls it `triangles`. It then uses that value as the length of every per-vertex array: `pos`, `nrm`, `tan`, `uv`, `col`, `weights` and `tris`. It is the bound of each loop that reads positions, normals, tangents, UVs, bone indices and weights, in that order. It also decides between `IndexFormat.UInt32` and `UInt16`, depending on whether it is above 65535. In all of these places the value acts as a vertex count. Because each triangle owns three vertices, it is also the index count. The name is simply wrong, and the comment only makes up for it by warning the reader.

The problem is readability, not behaviour. Someone maintaining this could easily treat the value as a triangle count and multiply or divide by three. That would misread the stream and push Unity into rejecting an index count that isn't a multiple of three. Renaming the local to `vertexCount` makes the code match its comment. The comment can then state plainly that it is the vertex and index count, with the multiple-of-three note, and drop the "despite its name" wording.

I considered having two locals, one for vertices and one for indices, or computing a true triangle count. The file stores only one number, and both arrays are sized by it. A second variable would just be an alias, and computing count/3 would add arithmetic that nothing uses. A single well-named local is enough. `bindcount` and everything after the weights loop stays as it is. The only other use of the old name further down is the index-format check, and that has to be updated too or the code won't compile. I should also check the lines between the weights loop and the mesh construction for any remaining use of the old name, because the compiler will reject a leftover one.

There are no real edge cases, because the reads, their order and the sizes are unchanged. The 68-bytes-per-vertex comment and its 3000-vertex example stay correct. The 65535 threshold keeps the same strict comparison. This fits a wider cleanup of misleading local names in the Bastion code, such as a direction vector that was called `described` and one called `here`. Those are handled in their own files and don't need anything from this loader.

A test, if one exists for this, should load a known wire mesh file before and after the rename and compare the results. It should check that the vertex array length, the index array contents, the bone weights and the chosen index format are the same. A header count just over 65535 should still choose 32-bit indices. The main job of a test here is to show that the rename changed nothing.